CommunityUrlViewModel and LearningUrlViewModel each carry identical code for reading a feed address from the navigation parameter and storing it. The same duplication exists in the service view models that build a titled card page. Consolidate this so each plugin keeps only its own stream configuration, and new URL-driven feeds don't copy the boilerplate again.

CommunityUrlViewModel derives from BaseCardsViewModel. It keeps a private url field. It overrides Init(IDataStore) to pull the string navigation parameter, and exposes Init(string) to set the field directly. LearningUrlViewModel repeats this word for word. The only real difference between the two is ConfigureStreams: communities call stream.Init on each IUrlCommunityCardStream, while learning assigns stream.Url on each IUrlLearningCardStream.

I'll move the field and both Init overloads into an abstract base in Shared.Core.ViewModels.Content. It will expose the address as a protected Url property with a private setter, and the two view models will read that instead. Init(string) has to stay public so callers that pass the address directly still compile. The now-unused DataStore using goes.

I'm not pushing ConfigureStreams into the base, because the stream interfaces differ per plugin and are set up differently. Tests should cover two things: initialising through the data store puts the navigation parameter into each URL stream, and so does calling Init(string) directly.